The entry edit form and its sibling forms read shared settings and call rate-calculator and journal-writer methods whose names say nothing, such as aohd, aogz, aoop, aoik, ure, avgg, urf and ajzj. Reading the repricing, rate-state and delete logic means guessing what each one is: decimals, a currency, a posting mode, a user id, a lookup. Please give these members names that describe what they hold or do, across every form that uses them, without changing how prices, rates, posting or deletion behave.

Today the form's logic is correct but hard to read. When a line is repriced, the price comes from CalculatePrice and is rounded to AppSettings.aohd places. The line amount is price less the discount percent of price, times quantity, also rounded to aohd. UpdateRateEditState turns off the discount editor when the category text equals AppSettings.aogz. The rate logic falls back to aoho and aomh, or calls ure with the description text. The delete path branches on aoop against PostingMode.Immediate or Deferred, asks avgg for a state where 2 blocks the action, queues ajzj, urf and urd on the writer, and audits with aoik. None of these names says what it means, so every reader has to trace each one.

The fix is renaming only. From how each value is used: aohd is the decimals count for price rounding, aogz is compared against the category text and means the local currency, aoho and aomh are the default line rate and its type, aoop is the document posting mode, and aoik is the logged-in user id passed into the audit. On the calculator, ure looks a rate up from text and returns a unit through its out parameter. avgg returns a document state. urf removes payment entries. The urd overload that takes a PostingKind queues a posting of that kind. On the journal writer, ajzj writes the header. Each name should describe what the member does at the call site, so the surrounding comments about immediate versus deferred posting read naturally.

I considered adding wrapper properties and methods with good names and keeping the old ones. That leaves two names for each thing, and both would drift. A straight rename in the settings class, the calculator and the writer is cleaner. The compiler will then point to every call site in the other forms. Those sites include the invoice, billing and entry-editor forms, which also round with aohd; the invoice and billing forms compare with aogz and the invoice form calls ure and avgg, and there are probably more.

Overloads need care. urd exists in at least two shapes. The five-argument one taking PriceCalculator3.PostingKind.Reverse gets the new name. The longer one in the Deferred branch, with eight arguments, does something different, so I leave it as urd for now rather than guess. Likewise ajzj is a header writer on journalWriter here, while another form calls an ajzj on ledgerPoster with a long detail-line argument list. That one is a different method and needs its own name, not this one. Other cryptic settings, such as aooo, can wait for a later pass.

Nothing about behavior may move. This form still uses default Math.Round, which rounds half to even. The other entry form still rounds away from zero explicitly. The repriced line still gets the same fixed state marker. The immediate-posting usage check still returns silently when nonzero, and the fixed-literal exception around the state-2 block stays. The order of queued writer actions also stays: header, ledger lines, payment removal, per-line updates, import-link clearing, reverse posting, then deletes.

A test should pin the arithmetic across the rename. For example, price 50 with a 10 percent discount and quantity 3 gives a line amount of 135, rounded to the configured decimals. It should also check that the discount editor is disabled when the category matches the local currency, and that the delete path under immediate posting still queues the reverse posting. Beyond that, a clean build of the whole solution is the main check that no call site was missed.